When an item is selected, its image shows the wrong page for items 4, 7, 10 and so on: they land on the page before. Each page holds three items, so item N should always show page ceil(N/3). Also, when a new map is loaded, the V11AV and GoodSeries fields should start out disabled on the data itself, not only in the controls.

SetItemImage computes CurrentPage as CurrentItem / 3 rounded half away from zero. That rounds 4/3 down to 1 and 7/3 down to 2, so the first item of every page from the second on maps to the previous page. Item 1 rounds to 0 and is only rescued by the clamp. The rule I want is plain ceiling division, so I switch to Math.Ceiling on the decimal quotient. This also drops the rounding-mode argument. I keep the clamp for item 0 and negative items, and I rewrite both comments so they state the ceiling rule. A test should pin items 1 through 7 to pages 1, 1, 1, 2, 2, 2, 3, and item 0 to page 1.

In the map-switching code, right after dataSource is set to newMap, I set IsEnabled to false on dataSource.V11AV and dataSource.GoodSeries. The V11AVTextBox factory disables its own field when it is first read. Still, on a later map switch it has probably already run, and GoodSeries may have nothing similar, so both need a look. Setting the flags on the model before binding means every new map starts disabled. A test should load a second map and check that both fields are disabled.